Two problems in the movie panel. When a video item is bought, the money is deducted and the item is recorded as bought locally before the server answers. If the server then refuses the purchase, the player has lost the coins anyway and the item still looks owned. Separately, when a video fails to play, the error is only logged. The loading panel stays up and there is no way to close the video, so the player is stuck. Failed purchases should leave money and ownership unchanged, and a failed playback should be closable.

Today the buy path first subtracts curVideoNeedItemInfo.price from SelfInfo.money and records the item id in playerData.playerBuyVideoItem. Then it sends the updated SelfInfo through ChangePlayerInfo. OnUseItemComplete only acts when header.code is 0, and the existing comment says success also needs the ChangePlayerInfoResp data to be 0. Nothing undoes the local changes on failure.

I'll put a guard at the top of OnUseItemComplete. If either header.code is nonzero or the parsed resp.data is nonzero, it adds the price back and removes the item id from playerBuyVideoItem. The alternative is to defer the local deduction until the server confirms. But the request sends SelfInfo with the money already reduced, so the optimistic update has to stay and be reverted instead. One caveat: this assumes curVideoNeedItemInfo hasn't changed between the request and the reply. Also, parsing s when header.code is nonzero might not be safe. The short-circuit only avoids the parse in that case, so it's worth checking what s holds then.

For OnPlayError, I'll keep the logging. After it, I'll hide panel_loading, show obj_panelUIBg, and show btn_Close, matching what a pause presents, so OnClick_CloseMov can take the player back to the list. A test should raise a video error on the MediaPlayerCtrl after buying and playing. It should then check that btn_Close is visible, and that closing returns to the list item with btn_play showing. Ideally, a refused purchase would also be covered by checking that the money is restored.